The TPR test cases refer to the Celsius member of Measurement_Unit under several spellings (DEGREE_CELSIUS, Degree_Celsius, eDegreeCelsius), and other enums have the same drift. These references need to match the single naming the enums now use, so the test cases compile and temperatures are logged in degrees Celsius again.

In this file there are two branches that log the peak FO temperature. Each calls ModuleHelperTPR.UpdateMeasurementObj with dmaxtemp and Measurement_Unit.DEGREE_CELSIUS. The other test files spell the same member differently: Degree_Celsius in some, eDegreeCelsius in others. Enum names are apparently being consolidated, and the Celsius member is now degreeCelsius, so every spelling needs to point at that one name. Adding an alias member for each old spelling would keep the inconsistency alive. Renaming at the call sites is the cleaner choice. Only the identifier changes here. The logged value, the "Temperature" label and the "None" prefix argument stay as they are.

The same sweep has to cover other enums in sibling files. MsgType.POWER_PACKET becomes Power, ControlError becomes Control_Error, and ResponseButton.eOk becomes OK. The code probably still needs a search for other old spellings. The check that matters most is that the project compiles. A test could also confirm that the logged temperature entry still carries the Celsius unit.